When an xls file is read and saved again, the pivot cache definition records, the LEL records and the function group records are not written back where they belong. They get stored in unrelated collections, so the saved file can come out with them misplaced or broken. They should round-trip intact, in their read order and proper position.

Today the reader's callbacks push these records into collections meant for other data. SXSTREAMID, SXVS and the source records that follow them are torn down into t3e1d0843a56e484faed8273c45e68680, which is the xlsx pivot cache list. The LEL records go into _sheetDictionary, and the function group records go into Validators. The writer then emits them wherever those collections happen to be written, which is probably the wrong spot in the workbook stream. The xlsx list also ends up mixing two unrelated kinds of cache.

I plan to give each group its own TextLayer on IndexOrder, kept exactly as read, and write each one at a fixed point. The LEL records go right after the record I take to be CODEPAGE (SizeElement), the function groups after CODENAME (StartIndex), and the xls pivot caches after WriteFormatting. The size pass has to add each layer's snapshot at the same positions, or the offsets will drift. I'll also change the callbacks to target the new layers.

With the xls records moved out, the xlsx cache list holds only xlsx caches. It needs a count accessor and an ordered array accessor so the xlsx writer can walk it by index.

A test should load an xls that has pivot tables, LEL and FNGROUPNAME records and save it. It should then check that those records come back byte-identical and in their expected places. It should also check that the computed size matches the written length, and that an xlsx save does not pick up any xls pivot records.